The profile-sync test drives the ProfileSync module directly. It sets its fields and calls GetToken and SyncWithOherProfile by hand. So nothing checks that a player can link another device from the screen. The test should go through the real UI the way a player does: open Settings, open the Link popup, get the token and see it shown, type the other token, press Sync. That way a broken screen, binding or button fails the test.

Right now the test calls profileSync.GetToken(), waits until myToken is "T-42", assigns otherProfileToken = "OTHER" and calls SyncWithOherProfile(). It only proves the module works. The popup could be unreachable or show nothing and the test would still pass. There is now a view, GUIViewProfileSync, that exposes myToken and otherProfileToken, forwards the two commands, and refreshes on ProfileSync.myTokenChanged. So I can test through it. I'll click Settings in MainMenu(), then Link/Button in the SettingsFrame, then take ShownPopup("ProfileSyncPopup") and click GetToken/Button.

I wait on the Token UILabel's text, not on the module field. That pins down that the myTokenChanged refresh really reaches the label. For the other token I use the shared TypeInto helper, not setting UIInput.value directly. TypeInto focuses the field, runs a frame, sets the value, unfocuses and runs another frame, so the NGUI binding commits the way it does for a player. Then I click Sync/Button. The existing profileWasSynced counter stays the final check, with the subscription still undone in finally. The popup's child paths are my guess and need a check against the prefab.